The table-definition classes in the dbCheck704 upgrade checker (PTEMPLOY, PTEMPHIS, PTFACUL, PTFACULH and their siblings) wrap nearly every numeric literal in an explicit (short) or (long) cast. The casts add nothing, since the literals convert implicitly, and they bury the real numbers: column positions, lengths, key lengths and index ids. That matters because these files carry warnings to shift later positions when a column changes, and the clutter makes such edits error-prone. The wanted result is the same layouts and index definitions, written plainly, with identical values and behaviour.

Each definition builds a list of stHdrOO4Ocol entries, a list of stHdrOO4Oindex entries and one stHdrOO4Otbl that ties them together. In PTEMPLOY every column sets lPrec, lBegPos, lEndPos and lMaxLen with a (long) cast on a plain integer literal. Every index sets siIdxId, siPrimary, siUnique and siFldsInKey with (short) casts, lKeyLen with (long), and fills siColIdxId with an array of individually cast shorts. The table entry does the same for siNumCol, lRecSize, lBufSize, siNumIdx and siPrimaryIdx. Nothing is wrong at runtime. The casts are just noise, and they make a layout like 0..8, 10..18, 20..28 hard to scan when checking the 2-byte gap rule the comments describe.

The casts can go because C# converts a constant int expression to short implicitly whenever the value fits, and converts int to long implicitly in every case. That covers assignments to short fields, assignments to long fields, and the elements of a new short[] initializer. Every value here is small: the largest in PTEMPLOY is lBufSize at 202, and key lengths go no higher than 38 in PTFACUL. So the compiler produces exactly the same constants. I keep the (short) on siType=(short)DataType.OO4OT_NUM and the other enum members. There is no implicit conversion from an enum to short, so that cast has to stay.

I could add typed constants or small helper factories for the column entries, but that changes the shape of every definition and does more than asked. The task is only to remove visual clutter. Dropping the literal casts keeps each entry on one line with the same field order, so a reviewer can still line the values up against the comments. These include the note that PTEMPLOY_PRIMARY is the third index, which is why siPrimaryIdx is 2.

The only edge case is a literal that would not fit. If one ever exceeded short range, the compiler would reject it, just as it already rejects an out-of-range constant inside the cast. That is no change in behaviour, and none of the current values come close. I also need to keep signs and values unchanged exactly. For example, PTEMPLOY_PRIMARYFLAGKEY must keep siColIdxId of 1 and 3, and the primary index must keep 1 and 2. I will move through the files mechanically rather than retyping numbers.

The same pattern appears in PTEMPHIS, PTFACUL and PTFACULH, and probably in more table files in this namespace. I will apply the same rewrite to each so the style is consistent. Fields I'm not touching, such as szTableName strings and pColumn/pIndex references, stay as they are. I should still check whether any other generated table file relies on a cast for a value near a type boundary, and leave that one cast in place if it does.

A test should pin down that the produced structures are unchanged. For each table, it should compare every column's siColId, siType, lPrec, lBegPos, lEndPos and lMaxLen, every index's ids, flags, lKeyLen and siColIdxId contents, and the table-level counts, record size, buffer size and primary index, against known values. A successful build already proves the implicit conversions are legal. The value comparison guards against a digit being lost during the edit.